Enemies drop their focus on the robe target partway through their attack instead of keeping it for the intended window. The focus-hold check matches state names that enemies in their current attack behaviour apparently no longer report. Enemies in their charging and attacking states should keep robe focus until the deadline passes.

`KeepRobeFocus` returns true only when the state string is "StuckAttack" or "Attack", both timestamps are finite, and `now < until`. The doc comment says other states should never hold focus, so the state check is the whole gate. If enemies now report their attack phases as "ChargeV3" and "AttackV3", which I believe but still want to confirm against wherever those state names are produced, then the state check never passes. Robe focus ends right away even while the timer is still running. The fix is to match those two names instead of the old ones. I'm not keeping the old names alongside them, because nothing should report them now, and a stale state holding focus would break the "never hold it" rule.

The timing part stays as it is. Non-finite values still return false, and focus still ends exactly when `now` reaches `until`. A test should check four things. "ChargeV3" and "AttackV3" hold focus before `until`. Neither holds at or after `until`. "Attack" and "StuckAttack" no longer hold focus. NaN in either timestamp returns false.